With the Portuguese (pt-PT) culture, values with decimal places that Converter.COLOCAR_NO_FORMATO_CLIENTE formats for the client do not come out grouped with dots. 1234567.5 with currency "Kz" should read "1.234.567,50 Kz", the way customers expect amounts to appear.

When Numero_Decimal50 is non-zero, the code formats with "#,###." plus ZerosDecimais. It then swaps plain spaces for dots, so a culture that groups thousands with a space still shows dots. pt-PT, however, probably uses a non-breaking space (ChrW(160)) as its group separator. That character is not a plain space, so Replace(" ", ".") misses it and the amount keeps an invisible separator where a dot belongs.

The smallest fix that follows the existing approach is to also replace ChrW(160) with "." before ApelidoDaMoeda is appended, so the currency suffix stays as it is. I could instead format with a fixed NumberFormatInfo. That would change more behaviour than the code's current "format, then normalise separators" style, so I am not doing it. The branch for a zero decimal part probably needs the same look. The test should assert "1.234.567,50 Kz" under pt-PT, next to the existing "0,50 Kz" and "2,125" cases.